We want a test that puts records through the real screens, signs out, and checks that a fresh process reads them back whole from the company file and its cache file. The jobs area has to be part of that. Today the only way our tests create a job and post an expense journal against it is locked inside the jobs test class. The job helper is private, and the journal code is written out inline in one test. Another test class needs to create a job and charge 300 of purchases to it from the cheque account, and it should do so the same way the jobs tests already do.

In the jobs test class, `NewJob` is private. It opens a `JobDetailContext` and wraps a new `UIJob`. It then sets the job's fields, including the optional parent, saves it and asserts there are no validation messages. The job reimbursement test then builds a general journal by hand. It opens `RecordJournalContext` for `EnterGeneralAccountingEvents` and looks up accounts through `AccountListContext`. For each of "5-1000" and "1-1110" it takes a line from `IGeneralAccountingService.GetLine`. It sets the amount to 300 and makes only the cheque line a credit. It attaches the job id only to the purchases line. Last, it saves and asserts there are no messages.

The new round-trip test lives in another class. It needs exactly these two things: a job numbered "400" and a 300 journal posted to it. Its expected figures depend on them: "BalancesJob 300 -300" and cheque −450 against purchases 450 once the 150 spend money is added. Copying the journal block there would leave two copies to drift apart. So I'm lifting it into an internal static `JournalExpense(companyFile, jobId, amount)` next to `NewJob`. I'm also widening `NewJob` to internal. The other helpers the new test calls follow the same pattern: banking's `Enter` and the payroll `Weekly` filter become internal too.

The helper keeps the original behaviour exactly. The account identifiers stay fixed to "5-1000" and "1-1110", and the job goes only on the debit line. The amount becomes a parameter, and so does the job id, passed as an int rather than a `UIJob`. That way a caller can pass `NewJob(...).Id` straight in. I'm not generalising to arbitrary accounts. Both callers want the same cheque-to-purchases movement, and a broader signature would just invite mismatched debits and credits. The account lookup uses `Single`, so it fails loudly if the chart of accounts lacks either identifier. That is the right outcome for a test.

The existing reimbursement test then calls `JournalExpense(companyFile, job.Id, 300m)` in place of the inline block. Its assertion that `CurrentBalanceCosts` equals 300 should still pass unchanged. That assertion is the check that the extraction kept the behaviour. The doc comment on the helper should say plainly what it posts, so readers of the round-trip test understand the figures.

The guard here is the jobs test asserting 300 in costs after the refactor. In the new test, the job balance line and the account balances check that the journal is saved and comes back after reopening. The helper's own `Assert.Empty` on save catches any validation failure where it happens, not later through wrong totals.